The thread-yield helper that long sync runs call between steps sits inside the large controller base class, next to the notification code. It should live on its own, so it can be maintained or adapted separately without touching the controller, while every caller keeps working unchanged.

Today ControllerBase carries DoEvents in its "Meldungen" region. It only calls System.Threading.Thread.Yield, so long runs like the synchronisation give other threads time between steps. It has nothing to do with the change notifications around it. It is probably the piece most likely to need platform- or test-specific handling. Keeping it in the main class ties that to the whole controller.

Rather than moving it to a helper type, which would break every caller of controller.DoEvents(), I make ControllerBase partial. DoEvents then moves, comment and body unchanged, into a second part of the same class in the LorleVel namespace. Its name, signature, public access and behaviour stay as they are, so no call sites change. Nothing else in the class moves. A test should confirm that DoEvents can still be called on a controller and that the sync tests still build and run as before.